The contour ("Analisi altimetrica") form in the point cloud tools mishandles fields that are not numbers. A minimum or maximum elevation that does not parse is read as 0, so a value like "x" can slip through as a valid range. Clicking the colour or main-curves buttons with an empty or non-numeric field throws instead of opening the sub-form. The form should refuse non-numeric elevations with the same message it gives for a minimum above the maximum. It should stay open and draw nothing. The Colori and Imposta buttons should still open their forms when the equidistance is empty.

In button_ok_Click the form calls double.TryParse on textBox_maxelev and textBox_minelev and discards the results. Text that fails to parse leaves 0 in _maxelev or _minelev. The only guard is _minelev > _maxelev, so a minimum of "x" becomes 0 against any positive maximum and passes. Later in the same handler, when Colors is empty, the band setup uses double.Parse on textBox_equidist. An empty equidistance with band colouring checked throws FormatException before the ordinary "deve essere > 0" refusal is reached. button_color_Click and button_prin_curv_Click also call double.Parse on the fields, so an empty or odd field crashes the click.

For OK, I combine the two TryParse results into a single parsed flag. The condition becomes !parsed || _minelev > _maxelev, so a bad number shows the existing "Le quote inserite non sono corrette." message. I could add a separate message, but reusing the existing one keeps the translation table unchanged and matches how the form already treats a bad range. For the equidistance in the band-building branch, I switch to TryParse so a failed parse gives 0. That 0 then hits the existing "> 0" refusal. I leave the double.Parse calls for min and max there, because by that point the earlier check has already proven they parse.

For the two sub-form buttons, refusing is the wrong behaviour. The curves form only displays inf and passo, and the colour builder with a step of 0 simply builds no bands. So those handlers fall back to 0 through TryParse and still open their forms, which lets the user set things up before filling every field. Whether the colour builder really tolerates a step of 0 without looping is worth a check where it uses passo.

The test CdPclt_ContourForm_RefusesWrongElevationsAndEquidistance gets two more rounds. In the first, the minimum is "x" with equidistance 1, which should give the elevation message. In the second, the minimum is 0 and the equidistance is empty, with checkBox_rangecolor and checkBox_prin_curv both checked. That round clicks button_color and button_prin_curv and expects "Imposta i colori" and "Impostazione curve principali" to open and be cancelled, then OK gives the spacing message. The test must also show that both messages appear twice in order, that no dialog is left pending, and that no POLYLINE is drawn.